The internal clone hook on the table item reference classes is still called LanvemexCloneIntern, while everything around it uses the Phx prefix (PhxClone, IPhxCloneable). Rename it to match the Phx naming across all table items, so the cloning API reads consistently, with no change in behaviour.

Each table item ref class overrides LanvemexCloneIntern, which returns ITableItemRefBase. Its typed PhxClone wrapper casts that result to the concrete interface, for example ITableItemRefFormMarks. The clone starts with a null parent, so setters that go through modifyParent?. mark no table modified. That behaviour stays as it is. Only the name is out of step: it is the one Lanvemex-prefixed member left in an otherwise Phx-named cloning API. It is unclear where the name came from.

Because these members are overrides, renaming them in only some subclasses would not compile. So I rename them in every subclass and their typed PhxClone callers in one step, along with the declaration it overrides in the base class, which probably sits in TableItemRefBase or near IPhxCloneable. I keep PhxCloneIntern distinct from PhxClone, because the typed PhxClone methods use `new` or separate signatures and would clash otherwise. I still need to search for other callers, such as reflection, serialization or tests. Existing clone tests should still pass, and they should check that a clone has a null parent and marks nothing modified.